File downloads mishandle some byte ranges. A suffix request such as "bytes=-500" returns the start of the file instead of its last 500 bytes, and a range whose end runs past the file fails instead of stopping at the last byte. Separately, deleting a file reports success even when deletion fails. Clients that resume or seek in media need correct ranges, and callers need real delete errors.

In the range branch, startBytes is From ?? 0 and toByte is To ?? endBytes, so a suffix range with no From and To = N starts at 0 and returns the first N+1 bytes. When To is beyond the file, returnBytes is sized from it and Array.Copy runs off the end of content. Array.Copy also reads from byteRange.From ?? 0 and not from the computed start. I will compute the start of a suffix range as Math.Max(bytesSize - To, 0) and send it through to endBytes, which is probably the last byte index. When From is given, I will clamp the end with Math.Min against endBytes. The copy will use startBytes. A suffix longer than the file then starts at 0 and ends at endBytes, so the isPartial check leaves the full content as a normal response. I leave the special case with no To and start 0 alone.

DeleteFile returns an HttpResponseMessage. ASP.NET Core would serialize it as a JSON body with status 200, and the catch block even builds a 200 that carries the exception text as the reason phrase. Returning IActionResult with Ok() or BadRequest(ex.Message) gives real status codes. Tests should check that a suffix range returns exactly the last N bytes as a partial response, that an over-long end is clamped, and that a failed delete yields 400 with the message.